Dragging a mill recipe shows no UI window, unlike seed dragging, which shows a crop seed window. Players need a similar window while choosing a mill recipe so the drag interaction is understandable and consistent with planting seeds.

In the GameScenes scene definition, SeedDragController is created with a "UIPrefab" property pointing at the Prefabs/UI/CropSeedWindow asset. MillRecipeDragController gets only its component name and no prefab, so the controller has nothing to instantiate for a recipe window. I'll wire it the same way as the seed controller: pass "UIPrefab" with a SceneAsset for Prefabs/UI/MillRecipeWindow. Reusing the existing property name and pattern keeps the scene setup uniform and avoids special-case lookup code in the controller.

Other work still has to happen. The MillRecipeWindow prefab must exist at that resource path. MillRecipeDragController probably needs a serialized UIPrefab field and logic to show, fill and hide the window during a drag; I still need to check whether it shares a base with the seed controller. A test should confirm that the scene builds with the prefab assigned, and that starting a recipe drag opens the window and ending or cancelling the drag closes it.